When a scanned document is attached to a case, the synopsis is cleaned of characters that are not allowed in file names. This cleaning is written out twice: once to build the Doc_Title stored in SingleCase_NoteDoc, and again to build the path the file is copied to. Both copies must stay identical, because the stored title and the file on disk are expected to match. Having the expression in two places makes that easy to break. Please have the cleaning done once and used in both places, with no change in behaviour.

Right now the method builds the sanitized synopsis inline in two places. It splits `synoppsi` on `Path.GetInvalidFileNameChars()` plus the extra characters `\`, `:` and `?`, then joins the pieces back together. The result, with " Scanned" appended, is cut by `AppHelpers.Left` to `255 - extension.Length`. One copy feeds the Doc_Title column of the INSERT into SingleCase_NoteDoc, where single quotes are doubled afterwards. The other builds the copy target under `\PractPro\doc\` + actualDir, prefixed with `docID`. The two expressions are identical character for character, but nothing forces them to stay that way. If someone later adds a character to one exclusion set and not the other, the title and the file name drift apart. I'm not sure whether other code relies on them matching, so I want to avoid that risk.

The plan is to compute the cleaned string once, into a local `fileSynopsis`, right after `extension` is read, and use it in both spots. I'm keeping the " Scanned" suffix, the `Left` truncation and the quote doubling where they are, because they are applied a little differently in each place. In the INSERT, the extension is added and the quote doubling is applied to the whole title. In the path, `docID` comes before the name and no quotes are escaped. Only the character stripping is shared. I'm not moving it into an AppHelpers method, since it is used only in this method.

Edge cases stay as they are. `synoppsi` is still dereferenced by `Split` without a null check, even though the Synopsis column uses `synoppsi ?? ""`. Moving the computation earlier means a null still throws before the INSERT runs, as it did while the INSERT string was being built, and in both cases nothing gets written. A test should check that a synopsis containing characters such as `:`, `?` or `/` gives the same cleaned text in Doc_Title (before quote doubling and apart from the docID prefix) as in the copied file's name.